Downloads are judged a success or failure by the wrong signal. Today a finished transfer only counts as complete if the displayed progress works out to exactly 100. A file whose server sends no length never reaches that value and is marked Failed even when it arrived whole. Separately, the completion callback can fire before the task shows as Completed and before its local path is set, so listeners may see an unfinished task. Wanted: every byte the response announced means success, a stream that ends early means Failed, and the completion callback always sees the finished task.

Right now, once the read loop ends, the code checks whether task.ProgressValue != 100. That value is computed as totalSize * 100.0 / webResponse.ContentLength inside a setProgress closure that runs on the dispatcher. So the check depends on when the UI last ran that closure, and on a floating-point result being exactly 100. Worse, when the response carries no length, ContentLength is -1 and the progress is negative, so the check can never pass and an intact download is marked Failed. The fix is to decide from the transfer itself. I count the bytes actually read in totalSize and compare that with ContentLength. If ContentLength >= 0 and totalSize differs from it, the task is Failed. A response with length -1 counts as complete once its stream ends.

I could try to patch the progress check, for example by rounding or special-casing -1. But that still reads a value written asynchronously on another thread, so comparing the byte counts directly is more honest. The error log should then report Read and ContentLength instead of ProgressValue, so a truncated stream can be diagnosed.

The second problem is downloadTask.OnCompleted(task, null). It is called on the response thread, after the dispatcher work that sets task.LocalPath and task.Status = DownloadStatus.Completed has been queued, but without waiting for it to run. A callback can therefore see a task that is not yet Completed. I'll move the call inside that dispatcher lambda, after Completed is set. Whoever handles OnCompleted should probably be checked in case it assumed it ran off the UI thread.

Tests should cover three cases:
- a response whose stream ends short of ContentLength ends Failed and nothing is stored;
- a response with no length completes;
- the completion callback observes Status Completed and the new LocalPath.